The lookup host is called in two places: during a call lookup and when only the integrations are fetched with an empty number. Each place builds the same request by hand, and they treat the returned integrations differently. A call lookup keeps them only when the answer includes them. The integrations-only lookup always keeps them. I want both paths to send one shared request and handle the answer's integrations the same way, so they cannot drift apart again.

Today the call lookup deserializes a ResponseLookupNumber from ApiPost to mSigninResult.Host + "LookupNumber", using the bearer security token, and stores its Matches in mCallMatches. It passes the integrations to SetIntegrations only when vResponse.Integrations is not null, and repaints the configuration form only in that case. LookupIntegrations sends the same post with a PluginCallFieldsRecord whose LookupNumber is empty, and it calls SetIntegrations with whatever comes back, without a null check. I plan to move the request, the deserialization and the SetIntegrations call into one protected method that returns the response. The call lookup then reads Matches from it, and LookupIntegrations just calls it. Each caller keeps its own try/catch, so errors are still handled where they are now.

Because of this, a call lookup whose answer has no integrations now also reaches SetIntegrations with null. LookupIntegrations already does that, but I still need to check that SetIntegrations handles null sensibly and does not wipe or break the current list in a way that hurts a call in progress. The call lookup will also call mConfigurationForm.RepaintIntegrations every time. That should be cheap, and it keeps the form in line with whatever SetIntegrations stored. Tests should cover three cases: a call lookup whose answer includes integrations updates them and fills mCallMatches; a call lookup whose answer has none still fills the matches without an error; and the empty-number lookup still refreshes the integrations.